When a run starts, nothing takes a snapshot of quest progress. The quests screen therefore can't show what the latest run added, and a quest's run count never goes up, so the skip option never appears. Each quest should record the start of every run.

In UpdateRun, entering gameplay from outside a run sets currentState to Running and clears ContinueUsed. Entering from the Continue screen counts as a revive. Nothing tells the quests that a run began. Quest.StartOfRun already exists to snapshot progressAtStartOfRun, and it is also the natural place to count runs, but probably nothing calls it at the right moment. So the quests screen has no baseline to animate from, and the skip condition based on runCount is never reached.

I'll call StartOfRun on every entry in QuestsManager.CurrentQuests inside that same branch. Revives then don't count as new runs, and the snapshot and counter move only when a real run starts, not on every gameplay screen. Per-quest hooks are an alternative, but this is where the run state itself is decided. Tests should cover two things: after two runs the quests screen animates from the second run's start ("1 / 10" to "2 / 10") and pays the keys once, and the skip shows only from the third run.